When a gamer joins, the PlayerData we send them, and the join broadcast, start with a bare literal 0 as the packet type. The receiving side expects a named packet type. Make both sends use the proper PlayerData identifier so sender and receiver agree on the packet layout.

Two places write PlayerData onto the shared packetWriter. One is the broadcast near the top, and the other is the send to a newly joined gamer (e.Gamer) with ReliableInOrder. Each writes an int prefix of 0 and then calls data.Serialize. The comment says both sends share one layout, but the prefix is a magic number. The receiver probably switches on World.PacketTypes. If PlayerData is not the enum member with value 0, the receiver misroutes these packets. If it is 0, the code is fragile anyway. I will write (int)World.PacketTypes.PlayerData in both spots so the layouts stay identical, and keep the int width so the reader's ReadInt32 still lines up.

I still need to check the read side for a ReadInt32 compared against the same enum. I should also confirm the enum's underlying type is int. The comment mentioning "int 0" will then be out of date. A test should pin down that a joining gamer receives a packet whose first int equals PlayerData and deserializes correctly.